The waveform ComboBox setup code is hard to read because its locals have short or unclear names like tSrc, tmpStructs, tIdx, tName, tConfig, mList and tAxisArray. Someone following the sampled-signal, trigger-mode, saved-preset, display-axis or station-number setup has to work out what each one holds. I'd like these locals to describe their contents, with the throwaway temporaries folded away where they add nothing. Every list, file path, item order and selection must stay exactly as it is now. Related files should get the same cleanup so the naming is consistent across the project.

Right now the sampled-signal setup picks one of three CombReg tables from allSampRegCfg.Serials. Index 2 is for the three listed DS3 models or IsDs3Float, index 0 for other DS3 types and index 1 for non-DS3 drives. The result goes into a local called tSrc, which is stored in InitControl.SampRegVal and handed to every ComboBox. The trigger-mode setup copies Items into tmpStructs one element at a time with ForEach. Depending on the port state, series and P8-16, it may add an off-enable entry with value 8 or replace the whole list with the drive's options. It then finds the last value-8 entry into tIdx and removes it. The two preset loaders build a file name from tName and firmware version and read into tConfig. For each saved entry they create a tStruct just to add it. The axis and station helpers use mList, tAxisCnt and tAxisArray.

Nothing here is broken. The problem is only that the names hide what the code does. "tSrc" doesn't say these are sampling registers. "tmpStructs" doesn't say it is the trigger-mode list. "tIdx" hides the fact that it points at the off-enable trigger entry, which matters because of the rule that this entry is dropped while the port is open. So I'm renaming each local after its contents. tSrc becomes sampRegs, tmpStructs becomes modes, tIdx becomes offEnableIndex, tName becomes servoName, tConfig becomes config, mList becomes axes, and tAxisArray becomes axisItems. The result of GetAxisCount has a Count, so I'm calling it slaves, and the array built from it is axisItems. In IsSameItemStructs the cast element becomes item.

I'm not wrapping anything in new helpers, even though the two preset loaders repeat the same file-name rules. Their comment already asks that the two be kept in step. Merging them would change structure, and this pass should change nothing but readability. Where a temporary exists only to be added to a list, as with tStruct, I'm inlining the construction into structs.Add. For the trigger-mode list, new List<ItemStruct>(Items) says "copy" more plainly than an empty list filled by ForEach.

That list copy is the one spot that needs a careful check. The constructor copies the same elements in the same order into a new, independent list, just as the loop did. So modes.Clear() and RemoveAt still never touch Items. The FindIndex lookup against Items, which keeps a default's translated text, also behaves as before. I also need to confirm that no new name collides with anything in scope. In IsSameItemStructs, item must not shadow another local of that name. In the preset loaders, item is already the foreach variable, and the inlined ItemStruct only reads item.Name, which is what it did before. XMLFile.Read still takes config by ref as an object, so the ref type is unchanged.

The same kind of renaming also applies in neighbouring files: loop indices, lambda parameters and short temporaries such as slenceCfg and the CSV row list. The aim is for the convention to hold across the project and not in this file alone. Any caller that refers to these locals by name would need a look. They are method-local, parameters or a private field such as _i, though, so probably nothing outside their classes depends on them.

Since this should change no behaviour, the tests should pin the current results. With the port closed, the trigger-mode list should equal the defaults, value 8 included. With the port open, only the last value-8 entry should be removed, whether P8-16 supplied its own items or the Check2 or serial-31 path added one. Check that Items itself is left unmodified. The sampled-signal table index should follow the DS3 model and IsDs3Float rules. The preset file name should still use DS3E_L for series 31 and DS3 for series 30 when SerialNo is 49. The axis boxes should still hold Axis1 through Axis4 with values 0 to 3.